In the index lookup view, copying a code for a selected entry greys out the "see" reference button even though an entry with a reference is still selected. Also, pressing "瀏覽 A–Z" after the code data has been invalidated leaves the tree empty instead of reloading it. Both should keep working.

The refresh routine that sets up the empty-state text in BuildModernIndex always sets referenceButton.Enabled to false. That routine probably runs after the copy action too, so the button turns off while a node is still selected. I will base the button's state on the selection instead. I read tree.SelectedNode's Tag as an IndexEntry and enable the button only when SeeReference.Target(entry.Name) is not null. When no node is selected, or the tag is not an entry, it stays disabled as it does now.

The browse handlers in both the legacy and modern layouts call Install(data) only when data is not null. Once the data has been dropped, the tree stays blank. I will make both handlers async and await LoadData() in that case, then reset the code panel and status as before. The test types "pain", selects the first node and presses 複製. It checks for "已複製代碼 R52" and that referenceButton is enabled. Then it invalidates the codes, presses "瀏覽 A–Z" and pumps until the tree has nodes.